Three street-line inputs parse wrongly. "9 S Park Ave" loses its south predirectional because "Park" can also be a suffix. "12 Main St Apt #5" should yield suite "APT 5". With combined number/suite splitting on, "1200-B Oak Dr Apt 5" should keep suite "# B" and leave "Apt 5" as trailing data, not overwrite it.

Today a word is accepted as a predirectional only when the word after it is not a suffix: `Reference('S', words[at + 1]) == null`. In "9 S Park Ave", "Park" is probably a suffix in the reference data, so "S" is refused as a direction. I will keep that test and add one alternative: the next word is a suffix but the word after that is also a suffix. Then "S" is the direction, "Park" is the name and "Ave" is the suffix. The existing "9 Park" and "9 St James Pl" cases should not change, and the tests should confirm that.

The unit designator branch runs even when the combined-number split has already set `suite`, so "Apt 5" overwrites "# B". I will add a `suite == ""` guard. The leftover words should then probably land in `Address_Trailing_Data`, and that needs a check. For "Apt #5" the tokenizer probably gives "#" as its own word. I will skip that word only when another word follows it, so a lone "Apt #" still keeps "#" as the value. The tests should cover all three inputs and check trailing data as well as the suite.